Some local names in the touch-look script are cryptic. The parameter of the static touch-delta helper is `aT`, and the clamped pitch value is `upDown2`. That makes the input and rotation code harder to read and review. They should get names that say what they hold. Behaviour must stay exactly the same, and the helper's public signature keeps its parameter type.

`FixTouchDelta` takes a `Touch` called `aT`. It divides `Time.deltaTime` by that touch's `deltaTime`, falls back to 1 when the result is NaN or infinite, and scales the touch's `deltaPosition` by the result. Further down, the head rotation converts the pitch to a signed angle with `clampAngle`, adds `y`, and clamps it to plus or minus `limitUD` into a variable called `upDown2`. That variable then becomes the x of the new local Euler angles. Neither name says what the value is. `upDown2` in particular reads like a second copy of `upDown` rather than its clamped form. I'll rename them to `touch` and `clampedUpDown`.

This is a rename only. The arithmetic, the NaN and infinity guard, and the clamp bounds stay as they are. Renaming a parameter does change the name visible to callers that use named arguments. Any such callers still need a look, though positional calls are probably the norm. The same cleanup is happening in the pinch-zoom and menu scripts. No new test is needed beyond checking that the project still compiles and that look and zoom behave as before.